On the student GR settings form, picking a student from the grid does not bring back everything saved for them. The previous-school section (DISE code, school name, address, contact, entry and leaving dates and standards, GR and TC numbers, reason, remark) and the parent address, second mobile, occupation and language stay blank or stale. The days a student attended at their previous school are also never carried into this year's attendance, so totals come out short. Selecting a student should show what is stored, and saving should record those prior days once against the student's first month of the academic year.

The form already has a routine that resets its inputs, ending by setting `dtp_enter` and `dtp_leave` to `DateTime.Now`. What it lacks is the reverse: a way to read a selected student's stored data back into the controls. It also has no step that puts the previous-school attendance into `attendance_std`. I am adding three private methods to the form class and a small focus helper, all keyed on the form's `student_id`.

For previous-school details I read one row from `pro_stud_pre_school` by `student_id` and copy each column into its text box, from `dise_code` into `txt_disc_code` through to `remark` into `txt_remark`. The two dates are nullable, so I only set a picker when the value is not `DBNull`. Otherwise the picker keeps whatever it had, which after the reset routine is the current date. When there is no row, this method leaves the controls as they are. That relies on the reset running first, and I need to confirm that at the call site.

Parent data is different because `pro_student_prent` can hold several rows per student. I take `TOP 1` ordered by `student_cont_id DESC`, so the latest contact record wins. Address, city, taluko, district, pin and `mobile2` go to their text boxes. `occupation_id` and `language_id` are set through `SelectedValue`, which only works if the combos are already bound. The combo-fill helpers set `ValueMember` to those id columns, so the fill has to happen before the selection. When no parent row exists, this method does clear the fields and sets both combos to index -1, so a previous student's values don't stay on screen.

For attendance, I parse `txt_pre_school_att` with `Gujarati.Parse` so Gujarati digits are accepted. If parsing fails I return without touching anything, rather than writing a zero over a value that was stored earlier. The academic year comes from column 6 of `dataGridView1`'s current row, which is `ac_year` in the grid's column list. I read that student's `attendance_std` rows for the year, ordered by year then month, and first reset `pre_att` to 0 on all of them. That way the value lives in only one month even if the first month changes later. If rows exist, the first one gets `pre_att`. If none exist yet, I insert a row for the current month and year with `p_day` 0. The standard and class for that row come from `student_gr` (`current_std_id`, `sch_enter_class`), so the foreign keys match the student record. Two things I still need to check: that `CurrentRow` is never null when this runs, and that the decimal prints with a dot separator in the SQL under the machine's culture.

The two-argument `SelectNextControl` overload just passes `tabStopOnly`, `nested` and `wrap` as true. That lets key handlers move focus forward or back without repeating the flags each time. Wiring is still needed elsewhere in the form. The grid selection handler should call the reset, then the two fill methods, and the save path should call the attendance method after the student row exists.

Tests should cover these cases:
- A student with a previous-school row that has null dates keeps the reset dates.
- A student with two parent rows shows the later one, and a student with none gets cleared fields and unselected combos.
- Non-numeric attendance text leaves `attendance_std` unchanged.
- Saving twice with different values leaves exactly one month with a non-zero `pre_att`, and that month is the earliest.
- A student with no attendance rows gets a single row for the current month.